The SelectData constructor's parameter names (actionA, Atext, isCompel, image and so on) say little about what each argument is for, and some clash with property names. Callers using named arguments or reading the signature can't tell what to pass. The parameters should describe their purpose: yes/no actions and texts, start-UI flag, title, content, day icon. Behaviour must stay the same.

The SelectData constructor takes actionA, actionB, Atext, Btext, isCompel, actionTitle, ActionTipsText and image. It adds the two actions to ActionA and ActionB and copies the rest into Atext, Btext, isCompel, ActionTitle, ActionTipsText and Image. Parameters such as Atext and ActionTipsText share their names with the properties, so the body has to lean on "this." to tell them apart, and none of the names says what the dialog uses them for. I'm renaming the parameters to yesDo1, noDo1, yesText1, noText1, isStartUI, title, content and dayIconImage, with dayIconImage keeping its empty-string default. The property names stay as they are, so anything that reads ActionA, Atext or isCompel is unaffected.

Positional callers still compile and behave the same, because the order and types do not change. Any call site that uses named arguments with the old names will break, so I need to search for those and update them. A test should build a SelectData and check that each argument lands in the property it landed in before. It should also check that Image is still empty when the last argument is left out.